The payment screen has no way to take Pine Labs card terminal payments or InCard member points, prepaid credit and vouchers. Cashiers pressing those payment buttons fall through to the generic card-entry handling. Each of these tenders should open its own flow, so the bill can be settled through the terminal or the member's InCard balance.

Right now the Select Case on btn.PaymentCode in frmPayment has dedicated branches for a few integrations, such as the Touch 'n Go handling and FASSPAYPayment. Every other code lands in Case Else, which sets IsCardPayment from IsForceCardNo and asks for card number, approval code or bank name. So PINELABS, INCARD, INCARDCR and INCARDVC are treated as plain manual card tenders. I am adding a branch for each one, following the pattern already used for FASSPAY.

For PINELABS I open frmPineLabsTerminal modally with transaction code "4001", the amount parsed from txtPaymentAmount, and the document number as the transaction ID. Afterwards I check bIsPineLabsRequestSuccess, reset it, and call btnAdd.PerformClick, so the line is only added on approval. One risk is that CDec throws on an empty or invalid amount, which I still need to check. For the InCard tenders, frmInCardRedeem and its credit subclass add their own payment line, so frmPayment only shows them. The voucher form is opened through ShowReDeem. Tests should confirm that a declined Pine Labs request adds no line and that the flag is cleared afterwards.